Scanning a smart barcode whose repeat-check number is already on the counting slip or stored in the database is refused, but the refusal comes too late. The quantity may already have changed. Duplicate labels should be rejected before anything on the slip changes.

Today AkilliBarkodAlanlariniAta on the counting slip does the duplicate check itself. It looks for the repeat-check number in the controls of every row in _sayimFisi.Satirlar and asks SayimFisSatiriKontrolDb.TekrarKontrolNoVarMi. If either finds it, it throws InvalidOperationException. This method fills the smart-barcode fields of a row it is given, so it probably runs after the caller has already added the quantity. A duplicate scan then throws with the count already raised, and the label is counted twice anyway. The warehouse transfer and goods-receipt managers have the same pattern and need the same fix.

I am moving the check into the caller so it runs before the quantity is added. That leaves this method to only record the control. I still need to confirm that the caller performs both lookups, on the slip and in the database, and throws early. I will update the comment to say the caller refuses the duplicate. A test should scan the same label twice and assert that the second scan throws and that the row quantity and the controls stay unchanged.